Interior surface resources (the two interior meshes and the texture) can end up from the wrong load cycle. If the object loads its resources, unloads them, and loads again before the first async requests come back, the late callbacks from the first round are still accepted. They overwrite fields and bump the loaded count for the new round. Only callbacks from the most recent load request should be able to touch state. This matters because the object may flip quickly between loaded and unloaded.

Today LoadResources starts loading only when countLoaded is below zero. It sets countLoaded to 0 and queues three async loads: mesh "0", mesh "1", and the texture. Each callback guards itself with `countLoaded < 0 || res == null`. The existing comment says this is meant to drop callbacks that arrive after UnloadResources has set the count back to -1. That guard only works while the object stays unloaded. If a new LoadResources runs before the old callbacks fire, countLoaded is back at 0 or more. A stale callback then passes the check, assigns mesh1, mesh2 or tex1, and increments a count that belongs to the new cycle. The resources could be swapped or counted twice.

My fix is an instance counter, loadGeneration. Each load cycle increments it and captures the value in a local that the lambdas close over. Each callback then also bails out if its captured generation differs from the current one. I considered reusing countLoaded as the marker, but it carries progress toward 3 and can't also say which cycle it belongs to. Cancelling the queued requests would need support from LODResourceLoader that I can't rely on. The counter is cheap and stays local to this class.

The other interior surface class has the same pattern in its onLoad and onTextureLoad closures. It also calls onLoad synchronously when a resource is already loaded. That path still passes, since it runs within the same generation. It needs the identical guard. A test should run load, unload, load, then deliver the first cycle's callbacks late. It should assert that the fields and countLoaded reflect only the second cycle.